The delete routine on the faculty add-materials page keeps its record details in a variable named for student groups, but it deletes from the subject materials table. The name misleads anyone reading or maintaining the page. It should say what the routine actually handles, and deleting should work exactly as it does now.

Today `DeleteData` builds a `Hashtable` called `student_group_detail` and fills it with a `TABLENAME` of "subject_materials" and a `CONDITION` of "ID=" plus the passed id. It then hands it to `bl.delete`. Nothing in this method concerns student groups. The name was probably carried over from similar code elsewhere. A reader could easily assume the wrong table is involved.

I am renaming the local to `material_detail` so it matches the table being touched. I am not changing the keys, the table name, the condition string or the call to `bl.delete`, so behaviour should be identical. Because the variable is local, no other code depends on its name. Nearby methods in this page may carry the same kind of leftover naming and still need a look. A quick check should confirm that deleting a material from the grid still removes exactly the row with that ID and leaves other materials in place.